When the room sync is initialized, the room's custom properties are not loaded into the client, so they stay empty until changed. The scene-change cleanup also still filters objects with an old creation-option value. Joining clients need the room's current properties, and cleanup should match the new ownership model.

The scene-change cleanup walks a copy of SyncStorage.syncGOs and skips any entry whose CreatedOption is not CreateOption.Default. Sync now stores a CreatedOption whose default is CreatedOption.LOCAL. The old comparison therefore points at an enum value that no longer describes the owner. I update the condition so only objects this client created locally are cleared and announced, and remote copies are left alone. I keep the order intact: the storage entry goes first, then the message, so Sync.OnDestroy finds no entry and sends nothing a second time.

In the init-sync handler, initializeInitSync runs, and then the objects are instantiated unless lazyLoading is set. initSync.CustomProperty is never read. Right after initialization, and before instantiation, I copy each pair into customProperty by key assignment. Objects created in Start can then read the values, and if a key already exists, the server value overwrites it. A test should join a room that already has properties and check that customProperty holds them before InstantiateSyncObject. It should also check that a scene change removes LOCAL objects only.